Today the ffmpeg command lines write their output to a hard-coded Windows pipe path. Off Windows, ffmpeg has no target that the .NET pipe servers listen on, so no video or sound reaches the viewer or the recorder. The pipe target should follow the platform, so that camera streams work on every OS where the app runs.

The FFmpegProcessor command line ends its mpegts video output with a literal \\.\pipe\ prefix before PipedFrames.PipeName. When sound is enabled, the mp3 output does the same with PipedSound.PipeName. On Windows that is exactly where the .NET named pipe server listens. Elsewhere .NET backs a named pipe with a Unix domain socket in the temp directory, so ffmpeg writes to a path nobody reads. I'll use the shared Utils.PipeAddress helper, which gives the Windows form or "unix:" plus the CoreFxPipe_ socket path. The MJPEG and webcam command builders and the decoder's own pipe URL switch to it too, so the prefix lives in one place.

Only the tail of each output changes, so the format slots {0} through {13} keep their meaning. A test should check that both the video output and the optional mp3 output end with PipeAddress of their pipe names. It should also check that the Windows string is unchanged.